The form's event handlers that post message boxes back to the UI thread each build a local delegate variable named MyUpdateUIDelegate, then pass it to BeginInvoke on the next line. The name is misleading, because these delegates show message boxes and do not update UI. It is also PascalCase for a local and adds nothing. The same pattern appears in the other forms of the retail demo. I want these handlers tidied so each post reads as one clear statement. Behaviour must not change: the same keys ("fail", "done", "invalid") still go to the same method, asynchronously.

Today every failure handler follows the same two-step shape. These are Facade_OnFailWriteEpcWriteFailed, Facade_OnFailWriteEpcZeroRead, Facade_OnFailWriteEpcMultipleRead, and the one above them. The same shape appears in facade_OnSucceedWriteEpc and in the TDTTranslationException catch of the click handler. Each one creates a MessageBoxDelegate over ShowMessageBoxAsync and stores it in a local called MyUpdateUIDelegate. It then calls this.BeginInvoke with that local and a one-element object array holding the key. The local is used exactly once. Its name matches the one used in the forms where the delegate type really is UpdateUIDelegate. So a reader of a handler that shows a message box is told it is updating the UI.

I'm going to construct the delegate inline as the first argument to BeginInvoke and drop the local entirely. Renaming the local was an option, but it would keep a variable that exists only to be passed once. Another option was a small helper that takes the key and posts it. That would shrink six call sites further, but it adds a new member, and the other forms would not match it. Inlining keeps BeginInvoke with an explicit delegate and argument array, as it is now. So the posting semantics stay visibly identical. The call is still asynchronous, the key string is still passed through the object array, and the target is still ShowMessageBoxAsync. The existing comments stay above the call they describe. Where the comment sat between the declaration and the call, it now sits directly above the single statement, and that still reads correctly.

For consistency I'll do the same in the other two forms. In facade_OnReadNfcCard the UpdateUIDelegate over FormUpdateMethod gets the card number as a string. In facade_OnReadRFIDTagsFiltered it gets the EpcObservationCollection. There the local name was at least accurate, but it is still a single-use variable. Each argument is evaluated at the same point as before, so nothing shifts in timing. The collection is still handed over by reference and read when the queued update runs.

There is nothing to assert beyond behaviour being unchanged. A manual or UI-level check should confirm that a write failure of each kind still shows the "fail" box and a successful write still shows "done". It should also confirm that a translation error on click shows "invalid" after the handler returns, and that the NFC and RFID labels still update.